When health drops, the damage event in GameModel fires before the new value is stored. Any handler that reads Health during the damage notification still sees the old, higher value. Damage handlers should see the updated health, and healing should still never count as damage.

Today the Health setter compares the raw incoming value with _health and calls OnGetDamageInvoke before assigning. So a damage handler reading Health gets the pre-damage number. Only after that does the setter store the value, cap it at 1, and call OnHealthChangedInvoke. That ordering is the cause: the event is raised against stale state. A handler that, say, updates a health bar or checks for death from inside the damage callback reacts one step late.

I plan to capture the old value in a local, store and cap the new one, and only then compare value against the saved old health and raise the damage event. After that, OnHealthChanged fires as before. I keep comparing the raw value rather than the capped _health. Since the cap only lowers values above 1, an incoming value is below the old health exactly when its capped result is, so healing still never fires damage. Setting the same value doesn't fire it either. Values below 0 are still stored unchanged. Handlers that relied on reading the old Health need a look. A test should read Health inside an OnGetDamage handler and expect the new value. It should also check that healing past the cap, like 0.9 plus 0.5 stored as 1, raises no damage event.